In the animation frame-slicing code, the variable holding a frame's column position within the sprite sheet is called framesPerCol, which reads like a count and sits right beside framesPerRow. Rename it so the name says what it holds, keeping behaviour unchanged, so the clip maths reads correctly.

In the constructor, each frame index i is mapped to a source rectangle on the texture. The column comes from i % framesPerRow and the row from i / framesPerRow. Then r.X is clipWidth times the column and r.Y is clipHeight times the row. The column value is stored in framesPerCol. That name suggests "how many frames per column", which it is not, and next to framesPerRow it invites a misreading of the X calculation. The existing comment (frame 9 of 7 per row is column 2 of row 1) already describes it as a column. So I'll call it columnIndex, to pair with rowIndex.

This is a pure rename of a local variable. The arithmetic, declaration position and types stay the same, so no caller is affected. Related renames elsewhere probably go along with it, such as sourceRect to destinationRect, collsion to collision, and the tenths timer. A regression check should confirm that frame 9 with 7 frames per row still yields X = 2·clipWidth and Y = clipHeight.